The equipment intake document (PZSprzet) still calls the shared Convert helpers for rounding money to two places and for turning the error line number into text. These helpers are probably no longer available to this code, so the class depends on them needlessly. Money amounts must round exactly as they do today, half away from zero, including negative amounts. The editing screen also needs two things: to ask whether the saved copy of a document is locked, ignoring any unsaved edits, and to drop unsaved edits so the document is read again from the database.

The document rounds money in three places: the VAT summary list, the totals set at the end of the recalculation, and the VAT summary rows written into the printout's data set. All three go through Convert.Zaokraglij. The catch block that fills Blad builds its prefix from the thrown frame's line number with Convert.NaTekst. Neither helper is part of System.Convert, and the project probably no longer supplies them, so I want the class to rely only on the framework.

For rounding I use Math.Round with two decimals and MidpointRounding.AwayFromZero. The plain two-argument Math.Round would be the obvious choice, but it uses banker's rounding. That would turn 0.025 into 0.02 where an invoice expects 0.03. Away-from-zero also handles correction documents with negative amounts symmetrically: -0.025 becomes -0.03. The gross value is still computed as net plus VAT before rounding, as the existing comment explains. So gross can still differ by a grosz from the sum of the rounded net and VAT, and that behaviour stays as it is. The line-number prefix switches to Convert.ToString. For an int this gives the same digits with no separators. One sibling class's KartaEwidencji_Numer uses the same helper and gets the same swap.

The lock check has to ignore the edits held in this object. If I read this.Zablokowany, I would see whatever the user has changed in memory. So I open a separate Session on this.Session.DataLayer and read the document there by key, disposing the session afterwards. An id with no stored row gives null, and the comparison with true makes that return false rather than throw. Discarding edits is just Reload on the object, which reads the stored state back from the database. Whatever calls these two methods on the form still needs a look to make sure it passes the document's own Id.

Tests should check the rounding: 0.025 gives 0.03, -0.025 gives -0.03, and 10.004 plus 2.004 gives gross 12.01 alongside net 10.00 and VAT 2.00. They should also check that the summary skips a rate whose net total is zero. For the lock check, a test should change Zablokowany in memory without saving and confirm the method still reports the stored value, and confirm that an unknown id returns false. A last test should confirm that discarding edits restores the stored field values.